Memory accesses across the recompiled sources are cluttered with casts to uint on values that are already uint register fields, for example `memory.ReadU16((uint)(c.S6))`. This noise makes the code harder to read and review. The casts should go, and behaviour must stay exactly the same.

In this file, the entity-spawn path reads a halfword at S6 with `memory.ReadU16((uint)(c.S6))`. The strength-accumulate block reads and writes the word at FP through `(uint)(c.FP)`. The register fields are used as uint everywhere else here, for example `c.V0 = c.S1 << 16`, which is then shifted as `(int)c.V0 >> 12`. So these casts should do nothing and only add noise. I want to remove them only where the operand is a bare register. Casts around sums such as `(uint)(c.SP + 44)` I keep in this pass, and the same goes for narrowing casts like `(ushort)` and `(byte)`, which do change values.

The same cleanup applies to the other recompiled files. There it covers both address operands and value operands, such as the saved-register stores, and a few redundant casts inside arithmetic. Before relying on this, I still need to confirm that the register fields are declared as uint in the context type. If one were signed, dropping the cast would change overload resolution or fail to compile. A build and a deterministic replay should show identical memory contents before and after.